A colour entry's name always comes from its colour key. The yarn area analysis needs to name plating and multi-system variant entries after their base colour, but today it cannot. Entries should keep the colour-key name by default and accept a caller-supplied name when one is given.

Today Name is a read-only expression that calls ColorFactory.GetNameForColorIndex with ColorIndex and factory?.ycTable each time it is read. Nothing can override it. Plating and multi-system variants carry their own colour index, so they come out with a name of their own rather than their base colour's. The yarn area analysis wants them grouped and labelled under the base colour.

I'll add a private name field behind a settable Name. The getter returns the field when it is set and otherwise falls back to the colour-key lookup. I prefer this to computing the name eagerly in the constructor, because entries built through CreateArray get their data later from Read. An eager value could go stale. A null field keeps the old behaviour, and setting null restores it. Tests should check that an unset entry returns the lookup name, that a set name wins, and that setting null reverts to the lookup. The analysis code that assigns names still needs updating separately.